The account that the credentials server is called with is fixed in the code, so every installation uses the same user and password and an operator cannot change it without a rebuild. Operators should set it in the settings file, as CredentialsUser and CredentialsPassword next to the existing CredentialsUrl, so each deployment logs on with its own service account.

Today CredentialsApiClient holds Username and Password as constants and passes them to the server it calls. The server address already comes from configuration: startup reads CredentialsUrl into Vars.CredentialsUrl when it is non-blank, and otherwise keeps a built-in default. I want the account to work the same way. I will add CredentialsUser and CredentialsPassword to Vars and fill them from config at the same place in startup. The client's Username and Password become static properties that read Vars, not constants. Because they are read when a request is made, the values loaded at startup are the ones sent.

Unlike the URL, there is no sensible account to ship, so both default to empty strings and are read whenever startup runs. I still need to check how the REST client behaves with an empty user. The test stands up an HttpListener with Basic auth on a free port and points CredentialsUrl, CredentialsUser and CredentialsPassword at it through the settings file. It then runs the program with -c demo -p demo-secret --nopause and captures the identity from the request. The listener answers with a wrong-password RC. The test asserts that the run exits with code 1 and that the server saw svc and svc-secret.